When the inventory adjustment account dialog opens and loads its account list from the company file, the main window's existing QuickBooks session should stay usable. Later requests on that shared session must keep succeeding after the dialog has loaded, so the rest of the import doesn't fail. This behaviour needs a regression check.

The main window keeps one session on the company file through CommonUtilities: QBSessionTicket together with QBRequestProcessor. InventoryAdjustmentAccount is built from the file path, a reference string and an index, and it fills its account list from QuickBooks when it loads. I am not sure how the dialog gets its data. It may open and close its own session, or it may reuse the shared processor. Either way, it could end the session or close the connection that the main window depends on. I still need to check that in the dialog's load code. A test is the quickest way to pin down the behaviour I want.

The test uses ExportTests.ExportCompany as a throwaway company file. It begins the shared session with qbFileOpenDoNotCare, then creates the dialog and shows it inside a using block so that disposal also runs. After that it sends a plain AccountQueryRq on the original ticket and ends the session. The assertion is that the response contains statusCode="0" for requestID 1. That checks the session survives both the load and the dialog's disposal, which is what the main window needs.